SysLabel keeps the pointer's press position in a field called PanelMouseDownLocation, which suggests a panel. The companion panel control also uses unclear names for its border-colour enum and its backing field. Readers misread these controls. The names should describe what they hold. Behaviour should not change.

SysLabel derives from Label. When its Movable option is on, a left-button press records e.Location into PanelMouseDownLocation. Mouse moves then shift m_parent.Left and m_parent.Top by the pointer's offset from that point. The field is private to the label and has nothing to do with a panel. The name is probably a leftover from copying code from the panel control. I am renaming it to LabelMouseDownLocation and updating its three uses: the assignment in the mouse-down handler and the two offset calculations in the move handler. Because it is a private field, nothing outside the class can refer to it.

At the same time, in the panel control, the enum MyEnum becomes BorderColor and its backing field dx becomes m_panelBorderColor. That enum is public, so any callers or designer-generated code that name MyEnum still need a look. The PanelBorderColor property keeps its name. A drag test should still show the parent window following the pointer exactly as it does now.